When Gohan's enemy AI finishes recovering and starts its escape dash, it heads toward a spot near the world origin rather than away along its new random heading. The escape dash should carry the enemy 50 units forward from wherever it currently stands, so the retreat looks deliberate.

In the recovery branch, once recomporresisttimer drops below zero, the enemy picks a random yaw, applies it through transform.eulerAngles, resets scapetimer to scapecooldown and zeroes the timer. It then sets poss to transform.forward * 50 and turns control back on. That value is only a direction scaled by 50, so it names a world point on a 50-unit circle around the origin. The existing comment even admits this. Anything that later moves the enemy toward poss as a destination therefore sends it off toward the origin, not along its heading.

The fix is to anchor the target at transform.position and add the scaled forward vector. I considered treating poss as an offset wherever it is used instead. But poss reads as a world point, and changing the one assignment keeps every consumer consistent. I should still check the other places where poss is set or read, including the escape movement code, to confirm they expect a world position. I'll update the comment to match. A test should place the enemy far from the origin, force the timer negative, and assert that poss lies 50 units ahead of its position along the new forward.